The path search engine's time budgeting reads two limits from its configuration through opaque accessors, IW9k and jW9p. Readers cannot tell which value is the total budget and which is the per-edge minimum. The calls should use descriptive names so the deadline logic can be understood and maintained.

Today the loop over the edges reads a total limit once, via IW9k into num2. Per edge, it reads a per-edge limit via jW9p. When that per-edge value is long.MaxValue, the loop installs a NeverInterruptPolicy. Otherwise it splits num2 by the remaining edge count num, takes the larger of that share and the per-edge value, and builds a TimedInterruptionPolicy ending that many milliseconds after dateTime. The comments already explain this, but the call sites don't. I'll rename jW9p to GetPrimaryMark and IW9k to GetSecondaryMark and leave the logic alone. The long.MaxValue check, the Max, and the division stay exactly as they are.

The declarations on the configuration type have to be renamed too, along with any other callers, which still need a search. Both accessors are read-only here, so behaviour can't change. A test should pin that an unlimited per-edge value still yields NeverInterruptPolicy, and that a finite one gives a deadline of max(share, per-edge) after the start time.